The library download always goes to one fixed server address written into the code. It cannot be pointed elsewhere, and it cannot be tested against a local server. The base address should be configurable, with the current address as the default, and the save path should be built reliably.

When the user agrees to download, the handler builds the URL by appending the item's name to a hard-coded base address. It downloads to a temp file, then offers to save the file under the user profile. The save path is made by gluing the profile folder, a backslash and the name together. Because the base address is a literal, nothing but that server can ever be reached, and a test cannot serve the file from 127.0.0.1.

I'll add an application-scoped ScriptFilesUrl setting whose default is the current address, so behaviour without configuration stays the same. The handler will read it from My.MySettingsProperty.Settings. A test can override it through the settings indexer. I'll also switch the path to Path.Combine rather than hand-joining separators. Names can contain a subfolder, such as rnd/rnd.vb. Tests should pin down four things: the exact requested path, the saved contents when the user answers Yes, that nothing is saved on No, and that the temp file is gone in both cases.